The password-change window's code-behind is hard to read and search because of misspelled or cryptic names. Examples are `Reviewexit`, `objexp`, `rslt`, `lst`, `Pswd` and `FSW_HIDE`, plus the shared members `DServices._ExpiInfo` and `Log.CreatAppRunLogFile`. There are also `.ToString()` calls on values that are already strings, such as `PasswordBox.Password`. I want consistent, correctly spelled, descriptive names and the redundant conversions gone. Behaviour must not change at all: not the messages shown to the user, not the log entries, and not the exact text that the expiry check matches.

The window's startup runs `Reviewexit()` before the form is shown. The expiry check then reads an `ExpirDaysDTO` into a local called `objexp` and branches on its `IsError`, `IsVisible`, `IsMandate` and `IsExit` flags. There are two password-change handlers that are nearly identical. Each one validates the boxes, rejects the hint examples through `ReviewHintPassword(string Pswd)`, which checks against a list named `lst`, and calls `DServices.ChangePassword`. On success each logs `DServices._ExpiInfo` and calls `Log.CreatAppRunLogFile()`. On failure each builds the status text in a local named `rslt`. None of this is broken. The names just make the code harder to follow and harder to grep, and some of them are misspelled outright.

The redundant calls are on `txt_OldPassword.Password` and `txt_NewPassword.Password`, which are already strings, and on `p` in the argument loop inside `Reviewexit`, where I am fairly sure `p` is also a string. `ToString()` on a string returns the same instance. If the value were null, both the old and new forms would throw, and that loop sits inside a try anyway, so removing the call changes nothing. In the other files, `_ex.Message.ToString()` in `ChangePassword` is the same case.

I am renaming instead of restructuring. The two handlers are obvious candidates for merging into one method, and the comments describe quirks elsewhere that I could also be tempted to fix. Doing any of that here would mix behaviour changes into a rename and make the review much harder. So I keep every branch, message string, sleep and exit path exactly as it is. In particular, the `"Invalide domain: "` text stays byte-for-byte. It is matched against what `DServices` produces, so fixing the spelling on only one side would silently break that check. Changing both sides belongs in a separate, deliberate change.

Some renames cross file boundaries. `_ExpiInfo` becomes `_ExpiryInfo`, and it has to change where `DServices` assigns it, where it logs it in the finally block, and at both call sites in this window. `CreatAppRunLogFile` becomes `CreateAppRunLogFile` in `Log`, in `DServices`, and in both handlers here. Every caller has to move together or the build fails. I still need to search the whole project for any other references. `Reviewexit` becomes `ReviewExit`, covering both the declaration and the call in the constructor. `FSW_HIDE` becomes `SW_HIDE` to match the Win32 name next to `SW_SHOW`, and any use of it in this file needs updating. In `FrmView` the same constant appears to be unused, so I can drop it there. While I am in those files I also fix `aLog`, `_appVesion`, `_errorMesage`, `isMaximiz`, `pp` and `sidArray`, and I remove an unused local in the log cleanup method.

For edge cases, I have to make sure none of the renamed locals shadow an existing field or member. In particular, `expiry` and `password` must not collide with anything already in scope. Renaming `Pswd` to `password` inside `ReviewHintPassword` must keep the exact, case-sensitive `Any(x => x == password)` comparison. The log payloads must stay identical, and the format strings that fill `_ExpiryInfo` are untouched.

Verification is mostly that the solution compiles with no stale references. Beyond that, a test should pin the behaviour that could drift if I make a typo. `ReviewHintPassword` should return true for each of the three example passwords and false for a case variant of them. The failure status text should still be `ErrorMsg(result)` alone when `CharacterReview` returns empty, and `info` plus a newline plus `ErrorMsg(result)` otherwise. A run with a `PWD` argument, in any case, should still be recognised by `ReviewExit`.